Email auto-login depends on keeping the player's password in PlayerPrefs, so the plain password sits on the device after every email login or sign-up. The password should no longer be kept there, while a returning player is still signed in automatically on the next launch.

Right now the email success path writes `email_username` and `email_password` to PlayerPrefs. `EmailAutoLogin` in the login screen reads both back and replays a full `EmailLogin`. I want to save the Parse session token from `ParseManager.instance.parseUser.SessionToken` and drop the old `email_password` key in the same place. Installs that already hold a password lose it on their next successful login. Auto-login then resumes the session through a `BecomeAsync` wrapper in `ParseManager`. My login-side entry takes the email and token, sets `username` and keeps the callback. I route the result through `OnEmailSignUp`, not `OnParseEmailLogin`. A failed token is not a wrong password, and it should not trigger the accounts-service check that the email login failure path probably runs.

There are edge cases. If the key is missing, PlayerPrefs returns its default string, so `Become` should just fail and report false. Older installs with only a stored password will probably need one manual login. The logout cleanup in `GlobalManager` must delete `email_session` instead of the password key. The test should wipe the renamed keys and log in with the correct password. It should then assert that `secret1` no longer appears in `playerprefs.json`, then reboot and check that the Manager Creation popup shows again from the session alone.